Across the Hexcaster survivor code, several spots use throwaway locals that only hold a value for one line. Examples are the retaliation damage call, the Addressables load-and-wait helpers and the ramp texture setup. They add noise without meaning. Inline them so each reads directly, with behaviour unchanged.

In the retaliation path, the code copies attacker.healthComponent into a local h and then calls h.TakeDamage with the DamageInfo built from the hexcaster, the slowing combo and the patron-scaled damage. The local is used once. Between its declaration and its use sits a long comment about the damage maths, so the reader has to jump back to see what h is. Calling attacker.healthComponent.TakeDamage directly is clearer. It reads the same field once, as before, so null handling and timing do not change. Any existing null check on attacker or its health component further up still applies unchanged.

The same pattern shows up in the sibling files. Addressables handles are waited on immediately, which also leaves the AsyncOperations using unneeded. Textures are built into a temporary named made before being assigned to ramp or greenRamp. I am inlining those too for consistency. This is purely structural, so no new test is needed. The existing retaliation behaviour, where the attacker takes damage and is slowed, should still hold.